The instant funding task code spreads its magic strings across several places: the preference key "INSTANT_FUNDING_ENABLED", the owner "admin", the task data "INSTANT", the entity id "NO_ID", and the config group and key names. The same key is written in one file and read in another. If one copy changes and the other does not, the feature breaks quietly. These values should each be defined once and shared.

In this file, once the instant funding status comes back "true", a PrefDataWrite is built with the literal key "INSTANT_FUNDING_ENABLED". The follow-up tq_task_queue is built with task_owner_value "admin", task_data "INSTANT" and linked_entity_id "NO_ID". The helper that reads and deletes that preference from tq_map repeats the same key literal. It also passes "INSTANTFUNDING", "Enabled" and "ScheduledDays" to the config engine. Writer and reader agree today only because the strings happen to match. I plan to put all of these in one IFConsts class and point each site at it: InstantFundingEnabled, InstantFundingTaskPermission, InstantFundingTaskName, InstantFundingTaskEntityId, and the DCE group and key names. The rebill error message gets the same treatment through RebillHelper.

The values must not change. Stored rows in tq_map and existing queued tasks probably depend on these exact strings, so each constant has to hold the current literal byte for byte, including case. "admin" is being named as a permission, so I should check that nothing else compares task_owner_value against the old literal. A test should check each constant against its old string. It should also confirm that a preference written by the task is found and deleted by CheckInstantFundingStatus.